The IoDriver accessors that return port registers for primary-mode and secondary-mode boards are named drvaj and drvai. The names say nothing about what they return, and they are easy to swap by mistake. Give them descriptive names, and update every caller so behaviour stays exactly the same.

Right now ChannelModeController picks between two IoDriver calls based on isPrimary. It uses drvaj for primary boards and drvai for secondary ones. It does this both when it resolves port registers by interface number and when it returns an IntPtr for an interface number plus a link number. The two names differ by one letter, and nothing at the call site shows which mode each one serves. The doc comments on IoDriver are the only place that says. FirmwareEnumerator uses the same pair in its cases 6 and 7.

I'm doing a plain rename to GetPrimaryPortRegisters and GetSecondaryPortRegisters rather than adding wrappers next to the old names. That way the cryptic names disappear and no call site is left on them. I'm leaving the return types as they are: void* for primary, so the cast in ChannelModeController stays, and PortRegisters* for secondary. Only the two names change, and each caller keeps its argument and its branch. The result is a mechanical rename, so compiling all callers is the main check. The other drv* accessors probably deserve the same rename later.